Base64FromUrl fails on URL-safe strings whose '=' padding was stripped by Base64ToUrl, because the length is not always a multiple of four. It should accept any unpadded URL-safe string and decode it the same way as standard padded Base64, so round trips through Base64ToUrl work.

Right now Base64FromUrl only turns '_' back into '/' and '-' back into '+' before handing the string to Base64From. Base64ToUrl drops the trailing '=' padding, and the comments already admit that the result can be one or two characters short of a multiple of four. A Base64 decoder that expects padded input will probably reject that length, so any payload whose byte count isn't divisible by three breaks the round trip.

I'll restore the padding here, not loosen Base64From, because that routine is meant for standard Base64 and other callers may depend on it. PadRight up to the next multiple of four, using (4 - len % 4) % 4, adds nothing when the length is already aligned, including an empty string. It adds two or one '=' when the remainder is 2 or 3. A remainder of 1 is never valid Base64, and it gets three '=', which the decoder should still reject. I'll update the comments to match. Tests should round-trip inputs of lengths 0 through 4 bytes through Base64ToUrl and Base64FromUrl, and they should also check that input that is already padded passes through unchanged.